When a player joins a faction, the faction routine dungeon does not end up with a usable current chapter. The member's routine dungeon data should be requested from the server on joining, and once the chapter, dungeon and reward answers have all arrived, the manager should report the server's current chapter. That chapter should count as open today, and its dungeon list should be populated from the shipped chapter configuration. Without this, the routine dungeon screen for a newly joined member has nothing to show until something else happens to refresh it.

Today the test class only tracks whether the faction managers and the gambling manager have been initialised. Nothing covers the routine dungeon side of joining. LocalUserFactionMan.ApplyFor followed by a FactionMemberApply_Re sets up the faction. What I need is for that join to make FactionRoutineDungeonMan issue its three requests: chapters, dungeons and rewards. The chapter state should only become current when all three replies are in. Setting it on the chapter reply alone would be a mistake, because the dungeon and reward data would not be there yet and the UI would render a half-filled chapter.

The manager has to be initialised the way Game.Init does it. I'll guard that with its own routineReady flag, like factionReady and gamblingReady, because the beans are shared across tests in the "jobs" collection and a second OnInit would probably double-register handlers. On the manager side, I still need to check how it hears about the join. Probably it subscribes to the local faction change and, when MyFaction becomes non-null, fires TaskFactionRoutineDungeonChaptersGet, TaskFactionRoutineDungeonGet and TaskFactionRoutineDungeonRewardsGet. Each reply handler should record its part and only assemble the chapter once the last one lands. CurrentChapter's dungeon list has to come from the shipped factionroutinedungeonchapters config, not from the dungeon reply. The test sends an empty FactionRoutineDungeonGet_Re and still expects exactly one dungeon.

The test should join faction 9 and answer all three tasks, with max_chapter, current_chapter and today_start_chapter all set to 1. It then checks that CurrentChapterId is 1 and that IsChapterOpenToday(1) is true. It also checks that CurrentChapter.Dungeons, which is disposable and so belongs in a using block, yields a single dungeon with DungeonId 1. The test resets MyFaction to null first, so the join transition fires even when an earlier test left a faction set.